In the item properties dialog, whether a task contact's name can be edited should depend on whether the entry is linked to a contact, not on a detail-sync setting. A linked entry's name should appear locked and never be overwritten on save. An unlinked entry's name should stay editable and be saved as typed.

Right now LoadItem sets nameTextBox.ReadOnly from on.DetailSyncEnabled(), and SaveItem skips writing on.Name under the same call. The comments already say the two checks must stay in step. What really decides whether the name is owned elsewhere is the link to a contact, which is on.ContactId. Elsewhere in this work, the result area pages now use the name DetailSyncEnabled for a different object that carries SelectedResultAreaId and FilterOnResultAreaId. So the call on TaskContact2 probably no longer fits, and I still need to check whether it survives.

I'll test DataRecord.IsValidId(on.ContactId) in both places, the same helper the result area pages use for ids. This keeps load and save driven by one condition. An empty or invalid ContactId means the entry is unlinked and the name is editable. I'll update both comments to talk about contact linkage.

A test should cover two cases. For a linked entry, the box is read-only and the existing name survives SaveItem even if the text changed. For an unlinked entry, the typed name is written to on.Name.